When a second missile hits an enemy jet that has already been shot down and is still falling, the game credits the player with another kill. A downed jet should count as one kill and one death only, so scores stay honest.

Probably the damage path in the enemy's TakeDamage does not check whether the jet is already dead before running its death handling. If so, a hit on the falling wreck increments deathCount again and credits the attacker's PlayerGameController.killCount a second time. The fix likely belongs in the enemy controller: once the jet is down, further damage should return early, before either counter moves. That still needs a look at how the death state is tracked. Guarding there is better than de-duplicating in the player's kill counter, because the enemy knows its own state and other attackers would be covered too.

The test uses the existing helpers OfflineBattle and ShootDown to get an enemy already downed. It then applies 100 damage from the player's game object. It should pin down two things: killCount is unchanged, and the enemy's deathCount stays at 1.